The curve cleanup dialog cannot yet act on the document. It needs two passes over the selected path curves. The first is a short-line pass that removes lines no longer than a given millimetre threshold. On open paths it should do so only where such a line stands alone inside a closed figure. The second is an overlap pass that keeps once any geometry a curve draws twice. Each pass must be a single undo step. Each must report how many short lines, whole duplicate paths and partial overlaps it removed, so the dialog can tell the user what happened. A curve left empty should be deleted.

The command layer already has entry points for other curve operations that go through the current InteractiveContext, such as the offset command ending just above this spot. Nothing yet connects the cleanup algorithm, CurveCleanup.Clean, to the document and the selection. The dialog needs two public commands, one per pass, and both return the same triple of counts. The simplest shape is two thin wrappers over one private worker. ApplyCleanup passes the threshold with overlaps off, and ApplyOverlapCleanup passes no threshold with overlaps on.

The worker reads the document and selection from InteractiveContext.Current and returns zeros if either is missing. It runs Clean on every selected Body whose shape is a PathCurve, in the curve's own coordinates, and collects the results before it touches the document. That ordering matters. CurveCleanup refuses bad input by throwing, as the negative-threshold test shows. If one curve throws partway through, no curve has been modified yet. Short-line counts come from result.ShortSegments. Duplicates and overlaps come from the per-path completedPath callback. A path that produced no outputs but had overlaps was repeated whole, so it counts as one duplicate. Otherwise its overlap count adds to the overlap total. Only curves whose result reports Changed are kept for writing. If none changed, I return the counts without opening a processing scope, so no empty undo step appears.

To make the cleanup its own undo step, I seal any pending edits first. If CreatePendingCheckpoint reports pending work, I commit it. Then, inside a ProcessingScope labelled "Curve cleanup", I write the new paths back with SetCurvePaths and commit once at the end. A curve cleaned down to nothing should not remain as an empty PathCurve. It has to be removed from the selection before SafeDelete, so the selection never holds a deleted entity. I could delete each curve inside the loop, but batching keeps it to one selection change and one delete call. After the scope closes I invalidate the workspace so the viewport redraws.

Edge cases: a selection with no path curves returns zeros. A mix of emptied and surviving curves must still give one undo step. The duplicate rule relies on Clean reporting zero outputs for a fully covered path, which is probably how the callback's outputs argument behaves, but that needs a look in CurveCleanup.

The test should pin down both the counts and the undo. I'll select a PathCurve holding two identical lines from 0 to 10 and one from 6 to 14. The overlap pass should return (0, 1, 1) and leave two paths. One Undo should restore all three. The test needs the shared InteractiveContext collection, since the command reads the global context.